Two problems appear in the view's input handling. When the view is detached from its event element, the keyboard handlers stay connected, so a detached or replaced element keeps sending arrow-key input into the old view. Also, when mouse capture is lost in the middle of a press (for example to another window), the interaction never completes unless a manipulation is active. This can leave listeners that wait for completion hanging. Both should clean up properly.

The attach code subscribes this.KeyDown and this.KeyUp to element.PreviewKeyDown and element.PreviewKeyUp, so that arrow keys reach the view before child controls or focus navigation take them. The detach path, however, unsubscribes from _eventElement.KeyDown and KeyUp. Those were never subscribed, so the removals do nothing and the Preview handlers stay attached to the old element. The comment near the attach code even admits the mismatch. I'll make the detach code remove the same Preview events and reword the comment to say the two sides match. Subscribing to KeyDown on attach instead would lose the early interception the comment explains, so fixing the detach side is the right choice.

In the lost-capture handler, _isActiveMouseButtonDown is cleared before anything is checked, and OnInteractionCompleted only fires when _isActiveManipulation is true. A press that loses capture before it becomes a manipulation therefore never reports completion. I'll save the button-down state first and complete the interaction when either that saved state or _isActiveManipulation is true. The comment says losing capture ends the drag without a tap or a flick, and clearing _isTapInProgress still covers the tap part. Whether OnInteractionCompleted can run twice when a button-up also arrives still needs a look. Tests should check that no key events reach the view after detach, and that losing capture after a mouse press raises completion once.